The data-controls library and its conversion helper now go by the Brironex name instead of Swil. This purchase business-logic file still imports SwilDataControls and calls GeneralClass.SwilConvert, so it fails to build against the renamed library. It needs to follow the rename without changing any behaviour.

This file imports SwilDataControls. In the RCM update loop it reads dr["Select"] and dr["RCM"] through GeneralClass.SwilConvert.ToBoolean. It sends an update only when the two values differ: a row that is checked but not yet RCM gets marked, and a row that is unchecked but currently RCM gets unmarked. The library and converter have been renamed to BrironexDataControls and BrironexConvert across the project, so the old names here no longer resolve.

The fix is a rename only. The using directive becomes BrironexDataControls and the four ToBoolean calls move to GeneralClass.BrironexConvert. The XOR-style condition and the Params and ParamValues arrays stay as they are. I keep the fully qualified GeneralClass prefix for consistency with the rest of the file. Other BL files get the same treatment. Any remaining Swil references elsewhere in the project still need a search. For testing, a clean build is the main check, plus confirming that RCM toggling still issues updates only for rows where Select and RCM disagree.